The temperature chart report cannot be used end to end. It cannot be reached by navigation from the menu. When a vehicle is chosen with the report's own vehicle picker, the choice is ignored, and the chart keeps the previous vehicle. The trackball lines on the page read their values from a different report's view model instead of this chart's. We need the report to open from the menu and to accept the vehicle the user picks. Its trackball should show the point of this chart. A user should be able to choose a vehicle and a single day and see that day's load temperatures charted.

Today `TemperatureChartViewModel` assigns `ColorChart` in its constructor, but I need to confirm whether the property is declared anywhere on the type. If it is not, I declare it as a public `Color[]` holding the series colours in order. `OnDestroy` calls `base.Dispose()` instead of chaining to `base.OnDestroy()`, so the base class's destroy hook probably never runs. The `DryIoc` using appears unused and can go. `OnNavigatedTo` only looks for the "VehicleRoute" key. The vehicle picker reached through `SelectVehicleReportCommand` probably hands its result back under "Vehicle", so a picked vehicle never reaches `Vehicle`.

For the vehicle, I accept either key. `GetValue` probably gives null when the key is missing, so I read "VehicleRoute" first and fall back to "Vehicle" with `??`. If both keys are present, "VehicleRoute" wins. The existing `CheckVehcleHasIsQcvn31` gate still decides whether the plate is accepted. The page's trackball builder reads a static `ReportTemperatureViewModel.Instance` from another namespace. Rewiring that builder to use the page's `BindingContext` would mean reworking how the page is built in code. The smaller step is a static `Instance` on this view model, set in the constructor, with the page pointing at it. The catch is that it holds only the most recently constructed view model. If two chart pages are alive at once, the trackball reads the newer one. The page also reads `CurrentChartDisplay.Time` without a null check, so that property has to be set before the trackball builder runs.

Outside this class, `IReportTemperatureService` and the page/view-model pair have to be registered with the container so that "TemperatureChartPage" resolves. A test should open the page by that name and pick a vehicle through the command, then assert that `Vehicle` is the picked one. Next it should ask for a range longer than a day and expect the date-limit message. Finally it should fetch one day and check the single spline-area series' point count and its first point's time and temperature.